The report designer's Layout tab is not a real designer. It lists the report's bands and controls in a tree and shows a property grid for whichever one is selected. That lets someone change property values, but it gives no visual surface. Users cannot move, resize or add controls, and they cannot see the page as it will print. They need the proper DevExpress end-user report designer on that tab, working on the loaded report. Saving must still store the layout through ReportDefinition.SaveChanges, and the Localization tab should keep working as it does now.

Today the Designer form takes a ReportDefinition and builds its Layout tab from it. It walks ReportDefinition.XrReport recursively in CreateNode, adding the bands of any XtraReportBase and then each control's children, and puts them into treeControls. Each node's Tag holds the XRControl. treeControls_AfterSelect points propertyGrid at the selected control, and propertyGrid_PropertyValueChanged refreshes the node's text through GetNodeText. Save calls XrReport.SaveLayout into a MemoryStream, rewinds it and hands it to SaveChanges. This only ever edited properties, never the layout on the page, which is why the user-facing designer is needed.

I plan to swap the split container, tree and property grid for a DevExpress XRDesignPanel docked to fill the Layout tab. In the constructor I call designPanel.OpenReport with XrReport. On save I use designPanel.SaveReport into the same stream instead of XrReport.SaveLayout. Once the panel has the report open, edits live in the panel's design host, so saving through the panel is what captures them. The rest of the save path stays: rewind the stream, then SaveChanges. I could keep the tree and grid beside the panel, but the panel already carries its own property and structure tooling, and keeping two views in sync would be fragile. So CreateNode, GetNodeText, both event handlers and the DevExpress.XtraReports.UI using directive all go. The designer-generated file has to drop splitLayout, treeControls and propertyGrid along with their event wiring, and declare designPanel.

One edge case is the old guard `if (reportDefinition.XrReport != null)`. The new constructor passes XrReport to OpenReport with no check. I need to confirm whether a definition can reach the form with no report, and what OpenReport does with null. If that can happen, a guard belongs there. The save handler never guarded against a null report, with either the old or the new call. The localization text box and its TextChanged handler stay as they are. I should also check that the project references the DevExpress user-designer assembly.

A test should open a Designer on a real report definition and save. It should then check that the stored layout loads back into an equivalent report, and that LocalizationXml still follows edits to the text box.